Many of the browser checks and WhatsApp Web queries in this class always come back empty or wrong. The readiness checks never see WhatsApp as loaded, the group, community, label and participant lookups return nothing, and the group fetch that runs as an async script reports "success" even when the page script failed. The cause does not depend on whether WPP is present. Every one of these scripts should hand its real result back to the C# side, so that callers can act on what the page actually found. Today they wait or fail for no reason.

Every one of these scripts is written as a self-invoking function, either `(function() { ... })()` or `(async function() { ... })()`. The driver runs each script string as a function body. An expression statement at the top of that body is evaluated and then thrown away, so the executor gets nothing back, and on the C# side that shows up as null. The inner `return true` or `return groups...` only returns from the IIFE, never from the outer body. That is why the readiness probe fails even on a loaded page. It fails whether it is looking for `WPP.isReady` or for the chat-list and `#side` elements, and the group, participant, invite-code, community and label scripts yield nothing either.

The fix is to put `return` in front of each IIFE, so the outer body hands back whatever the IIFE produces. I prefer this to rewriting the scripts as flat bodies. It keeps each script's try/catch structure and its fallback strategies exactly as they are, and it is a one-word edit per script. For the async scripts the IIFE's value is a Promise. Going by the WebDriver behaviour I'm relying on, a returned promise is awaited, so the resolved value comes back rather than an empty object. I still want to confirm that with the driver version we ship. The interpolated script that calls `WPP.chat.openChatBottom(JsString(chatId))` uses doubled braces, and the `return` has to sit outside them, as literal text before `(async function() {{`.

One method runs its script through `ExecuteAsyncScript` with a 30-second timeout. It currently ignores the result and returns the literal "success". That hides failures completely. I'll have it return the executor's result as a string, or "error" when the result is null, so a missing value is no longer reported as success. The existing catch still maps exceptions to "error". I need to check whether the body of that script invokes the async callback argument, or whether returning the promise is enough for this driver. If neither happens, the call waits out the full timeout and ends in the catch.

Results now come through as real objects, and that is an edge case. A JavaScript boolean arrives as a boxed C# bool, and calling `ToString()` on it gives "True" or "False", not "true". Any caller that compares strings needs a look. The same goes for code that casts the result of the readiness or chat-list probes: until now it only ever saw null, so a cast to bool, or a check for a string, may be wrong and has never been exercised. Scripts that return JSON text or arrays also need their deserialization paths checked, because they will now receive data for the first time.

Related code elsewhere is moving in the same direction. One `openChatBottom` call no longer appends `@c.us` to ids that already contain `@`. A communities poll now reads null while its status still starts with "starting" or "fetching", so it no longer picks up a stale or default value mid-run. I should check whether other files in the project build scripts the same way and have the same missing `return`.

Tests should pin down the following. The readiness probe returns true when `WPP.isReady` is set, and also when only the chat-list element exists. The group, participant, community and label queries return the data the page produced, not null. The async group fetch returns "error" when the script yields nothing, and never returns a blanket "success". And the chat-open script with an interpolated id still parses once `return` is in front of it.